When an op-shot confirm object is built with the parameterless constructor, its turn data is null, so the turn properties and ToRTData cannot be used until it is set some other way. A freshly constructed object should be usable right away, with one empty turn slot per player.

Right now the parameterless constructor of RTData_OpShotConfirmData does nothing, so m_TurnData, the array of RTData_ShotAggregate, stays null. The doc comment says this outright: the turn properties and ToRTData need it set some other way first. Anyone building a confirm message from scratch probably hits a null reference as soon as they touch a turn. The constructor taking RTData unpacks key 2 into m_TurnData instead, so only the empty path is affected.

I allocate a two-element array in the empty constructor, one slot per player, and update the comment to match. I am not filling the slots with new aggregates. Callers still assign those, and the properties and ToRTData may still need a look for how they treat null elements. A test should construct the object empty and check that reading or setting a turn no longer fails on a null array.